In the role security code, the role lookup that checks whether a role name exists stores its result in a variable called `user`. The async variant takes a parameter spelled `rolename`, and its XML doc says the same. These names mislead readers and break the project's camelCase convention. Rename them to match what they hold. Behaviour must not change.

`RoleNameExists` fetches an `Entity.Security.Role` through `repo.GetByName(roleName)` but puts it in a local named `user`. It then returns true only when that object is non-null and its `Id` is nonzero. `RoleNameExistsAsync` takes `rolename` in lowercase while the sync method uses `roleName`. Its `<param name>` doc tag matches the lowercase spelling, so any rename has to update the doc tag too, or the documentation warns about a mismatch. I rename the local to `role` and the parameter to `roleName`. This cleans up naming, like the related edits elsewhere that tidy names and messages.

The logic stays exactly as it is. A null result or an `Id` of 0 still means the role does not exist, and the async method still wraps the sync call in `Task.Run`. C# lets callers pass named arguments, so any caller that writes `rolename:` explicitly would break. That needs a look across the other files. Tests should only confirm existing behaviour: true for a stored role, false for null or Id 0.